After a cylinder fit (best-fit least squares, inscribed or circumscribed), the measured points keep the nominal positions they had before, not positions on the cylinder that was just fitted. Every feature that compares a point with its nominal, such as the form and runout values of the cylinder, is then measured against the wrong surface. This shows up most when the fitted axis sits off the machine axis. A null entry in the point list should also not break the fit. After any cylinder fit, each valid point's nominal should lie on the fitted cylinder, so that the deviations describe that cylinder.

Today `CalculateBestFitCylinder` drops points whose `XYZ` is NaN or whose status carries `StatusMask.Invalid`. It solves for the centre, the radius and, if allowed, a tilt. It then fills `ACenter`, `ARotation` and the surface radius `ARadius`. The points themselves are left alone. `CalculateInscribedCircumscribedCylinder` starts from that best fit and refines the centre with `NelderMead` in the plane of the fitted rotation. It too only reports centre and radius. So anything downstream that reads `NominalXYZ` to get per-point deviations never sees the fitted cylinder. That is the cause: the fit and the nominals are unrelated.

I want one shared helper that both fits call at the end, to keep the rule in one place. It should place each point's nominal on the cylinder of the probe centres. The radius passed in has to be the probe-centre radius, not the surface radius in `ARadius`. The points are probe centres, so their nominals must sit on the same surface as they do, or every deviation would carry the probe offset. For the best fit that is the solved radius `x[2]`. For the inscribed or circumscribed case it is `Math.Abs(objective(best.X, best.Y))` before the probe offset is subtracted. I also want to fix the doc comment, which still talks about a "negative probe radius". It should simply say the points are probe centres, taken back by the probe radius.

For the geometry, the axis direction is the last row of the rotation, which is `Transpose(ARotation)` applied to z. For each point I take the point on the axis at the point's own height and the horizontal offset from it. I scale that offset to the radius and add it back. The projection is horizontal, not perpendicular to a tilted axis. That is acceptable for the small tilts this fit allows. The axis comes from `(x[3], x[4], 1)`, so `axis.Z` stays positive and the division is safe. A point lying exactly on the axis would divide by a zero norm and get a NaN nominal. That is degenerate for a cylinder measurement, but worth keeping in mind.

Only `TPointResult` carries a settable nominal. So the helper works on the points that are that type and skips other `IFitPoint` implementations. In the inscribed path I build the list myself. I must apply the same NaN and invalid filter before setting nominals, because the best-fit filter lives inside the other method. The inscribed path also has to use the refined `ACenter` with its `rotation`, not the centre from the first fit.

Nulls in the enumerable should not throw. I filter them out at the entry of both methods. The best fit would otherwise crash on `p.XYZ`, and the inscribed path's probe-offset average would crash on `p.TasterRadius`. In the same spirit, `TPointResult` now treats a NaN probe radius as zero, so the averaged probe offset does not turn into NaN when a source has no probe data. Other callers that read `NominalXYZ` after a cylinder fit probably need a look. They may have been computing nominals themselves, which would now be redundant or conflicting.

A test should measure a cylinder whose axis is offset from the machine axis, with a known diameter and offset. It should check that the mean and fitted diameters come out right. It should also check the runout, form and axis-offset features (`FrD`, `RD`, `fxD`, `fcD`) against values worked out from the geometry, not against zero. Those values only come out right if the nominals sit on the fitted cylinder.